The reservation test that posts while resources are held builds its credit line with an explicit zero debit and leaves the last field unset. Callers usually leave the unused side and that optional field empty. The test should post a line like that, so blank values are covered.

Right now the test reserves resources and checks that a second interface gets "AlreadyInUse" and that CheckResourceAccessibility throws. It then posts a two-line batch: a 250 debit to 01-1010-00 carrying a 1 in the fourth field, and a credit to 01-4000-00 with 0 in the debit slot and no fourth value. That last line is cleaner than real input. Probably a row with DBNull in the debit and in the fourth column turns into a batch element of only one kind, and that is the shape the Post path now has to handle when it reads back Credit and Debit tables.

I'll write the credit line with DBNull.Value for the debit and for the fourth field, and leave the rest of the test unchanged. The test should pin down that _gl.Post() still succeeds with blank values while resources are reserved, and that ReleaseResources still returns "Succeeded" afterwards. I still need to check how the Transactions helper maps DBNull into its rows.